The loopback test peer can push a message to the game before it has answered the game's hello. Messages sent right after room creation then arrive ahead of the pairing reply. Ordering should be guaranteed, so the fourth-innings target tests behave deterministically.

Right now Write only spins until stream is non-null. The accept thread assigns stream, then reads the game's hello, then writes the kind-1 reply carrying variant and playerId. Any other Write, probably one from a test's Send, can therefore go out in the gap between the stream appearing and that reply. It can even interleave with the reply on the same stream. The new third/fourth-innings test feeds recorded BallData frames after only a short run following createRoomProgrammatically, so it would hit this race.

I'll add a ManualResetEventSlim that the accept thread sets right after writing the hello reply. Every Write whose kind is not 1 waits on it. The hello reply must skip the wait, or the accept thread would block on itself. This replaces the sleep-polling with a real signal tied to the moment that matters, not to the stream existing. A test should send ball frames immediately after room creation and check that the game counts each ball and ends with the same TargetRun.